Several methods in the CRUD assembly wrapper, and in related syntax generators, assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these methods so they return their results directly, keeping behaviour exactly the same and the code easier to read.

Today GetContextType stores the first type assignable to DbContext in a local and then returns it. CreateDbContext and the repository factory do the same with the result of Activator.CreateInstance cast via "as". Nothing else happens between the assignment and the return, so each local is pure ceremony. The same pattern shows up in the simple context syntax generator, where an interpolated string is held in a variable before being returned. I'll return the expressions directly. I'm deliberately not changing semantics. The "as" casts still yield null on a mismatched type, the missing-context case still throws InvalidOperationException, and a missing repository type still fails inside CreateInstance, as the comment says. The explanatory comments stay where they are.

This is a purely mechanical refactor, so no new tests are needed. Existing tests around context and repository creation should keep passing. A check that the generated context syntax text is byte-for-byte identical would be worth having, because the interpolated string keeps its indentation.